In the hair-piece single small form, choosing 返工 from the right-click menu on the rework grid opens the rework reason window. If that window is closed without a reason being chosen, every selected unfinished product is still marked for rework with an empty reason, "返工/", and saving then writes that rework to the order's products. The batch rework button already ignores an empty reason. The menu should do the same: an abandoned reason window changes no product, and saving afterwards reports that nothing was modified and leaves every product's rework status, remark and date as they were.

In the contextMenuStrip1_ItemClicked handler, the 返工 branch creates a ReworkReasonSuperSmallForm and reads its UserName into UserNametext. It then loops over dgvDataRework.SelectedRows. For every row whose 完成 cell is not "OK", it writes "返工/" + UserNametext into the 返工 cell and sets the 返工日期 cell. The dialog's outcome is never checked, so closing it with no choice still puts "返工/" on each unfinished selected row. Those edited cells are probably what btnSave later persists, which is how the empty rework reaches the database.

The existing comment says the reason dialog's result is not checked here, so an empty reason still writes "返工/". The menu should behave the same way. The smallest fix is to add UserNametext != "" to the condition that already guards each row beside the 完成 check. With an empty reason no cell gets edited, and the loop still runs but does nothing. Returning early after the dialog would also work. Putting the check in the condition keeps the code shape and the 完成 rule in one place, and I will rewrite the stale comment to describe the new behaviour. I am assuming an abandoned dialog leaves UserName as an empty string. If it could be null, the comparison null != "" holds and the row is not skipped, so the result would differ.

The test creates a second product for the vice number, 放大相框, already reworked with remark 工厂 and time 2026-05-02. It sits beside the existing 精美相册 with no rework. The test opens the form on the rework tab, selects both rows, and invokes the menu handler with a 返工 item tagged "R" while the reason window is closed. It then clicks btnSave. It should pin two things: a message containing "未做任何修改操作" appears, and both rows keep their status, remark and date exactly, meaning 精美相册 stays unmarked and 放大相框's existing rework is neither overwritten nor cleared.